When I delete a row in the card types form (Tipuri carduri) and then close the form, nothing asks me to save, so the deletion is lost. A deletion should count as an unsaved change. Also, if I answer Yes and the save does not go through, the form should stay open instead of closing and discarding my edits.

Right now xpCollection_ListChanged sets _needSave only for ItemChanged and ItemAdded. When the user deletes a card type, the collection raises ItemDeleted, so _needSave stays false. On closing, the prompt probably never appears and the delete is silently dropped. The simplest fix is to treat ItemDeleted like the other two change types. Marking the flag in the delete button handler would be the other option, but ListChanged already tracks changes in one place, so I keep it there.

In the closing handler, if the user answers Yes, SaveAndClose runs. If _needSave is still true afterwards, the save probably failed or validation rejected it, and letting the form close would lose the work. So I set e.Cancel in that case. A test should delete a row, close the form, answer Yes to GetSave, and check that the row is gone from F_CLTIPURICARD.